In the programmer tests, every test that needs an attached robot repeats the same setup. Each one creates a progmow2, wires its Progress event into a list and asserts that UpdateBatFirm finds the device. The duplication makes the tests noisier to read and easy to let drift apart. Each test should state that setup once, in a single place, while still checking the same outcomes.

Today ProgramsAndVerifiesAHexFile and the test that corrupts a hex file line each build a progmow2 inline. Each then subscribes to Progress so that e.Progress values are appended to a list, and asserts UpdateBatFirm returns true before calling ProgGartavia. The tests then assert on that list, for example that the last progress value is 105 when programming fails. I want one static helper that takes the caller's list, does the construction, subscription and UpdateBatFirm assertion, and returns the robot. The caller keeps ownership of the list so its assertions on progress stay as they are.

I'm leaving out the test that expects UpdateBatFirm to return false on a bare progmow2. It asserts the opposite, so forcing it through the helper would be wrong. The helper must subscribe before UpdateBatFirm runs, so any progress reported during detection is still captured, as it is now. No behaviour under test changes. The existing assertions on ProgGartavia and the progress list are what pin this down, and they should pass unchanged.